When a user confirms Exit, or accepts a language change that needs a restart, the app does not reliably end on the phone. Confirming should end the app, after the database is released, and answering No should leave it running.

Today the exit confirmation, the language switch and some other paths reset the SQLite pool, close the database, then call Process.GetCurrentProcess().CloseMainWindow(). That is a desktop notion. On Android there is probably no main window for it to close, so the process lives on. The platform layer is already reached through DependencyService and ISALocHelper, so I'll give that interface an Exit member. The Android helper implements it with JavaSystem.Exit(0), and every caller routes through it after the database is closed. The test host's fake helper also needs an Exit that marks the phone as ended, which I still need to check.

The shell test should pin both branches of the Exit alert. After answering No, Phone.Ended stays false, and a back press then ends the app. After a fresh Start, tapping Exit.png and answering OK ends it. I'll fold the first-start assertion into the login test to keep the file lean. The language test should also assert that the app ended.